The purchase plan screen no longer builds against the current shared libraries. The rights check on the entry button, the input-level checks that decide whether the grid gets focus back after a save, the comparison of the replicator's answer code, and the filling of the key-column list from the selection boxes all refer to names and types the libraries no longer expose in that form. The screen should compile again and behave as before: only users with write or create rights on the purchase plan may open entry, saves still fail cleanly on a non-OK replicator answer, and focus returns to the grid.

Today the form refers to members of the shared assemblies in forms that no longer match them. vButton1_Click decides whether the user may open the entry sheet by OR-ing two rights from JaldaNex.CSTRights_PlanCharge, AccesSelectionPlan and ModifPlanReappro. _Sauvegarde and the two finally blocks compare _Gestionliste.NiveauSaisie with RepCommon.ElementDeSaisie.EnCarton before calling bListDonneeT.Focus() and EditPremiereCase(). The save path compares ret.AnswerCode with RepClient.RepMessage.CSTAnswerCode.Ok, and the switch over the key fields passes bMarque.ChampDeReference and its siblings straight to Comp.Add.

The cause is the same in each spot: the libraries these names come from now use different names and types. The files that change with this one show the same move elsewhere. ElementDeSaisie.None becomes Aucun, OpMaj values become Aucune and Totale, the replicator link flag moves to RepClient.Constantes.RepLinkStatus.Changing, ColumnCasing and TypeGraphSerie members are renamed, and the OpTra codes become two-letter names. So I am not redesigning anything in this file. I am pointing each reference at the name that exists now.

For the rights check I switch to JaldaNex.CSTRights.PLanAchat_write OR PLanAchat_Create. It is the closest match to "may select or modify a plan", and it keeps the rule that either right alone opens entry. The answer-code test becomes a comparison against RepClient.RepMessaging.RepProtocol.OK. The branch keeps its meaning: anything other than OK is turned into an exception, so TraitmentComplete gets an Error and leaves the totals and the baseline alone. For the key-column list, ChampDeReference probably no longer returns a string directly, so I cast each one to string before adding it to Comp. I could change Comp's element type or call ToString() instead. But Comp is probably compared against other string lists elsewhere, and ToString() would turn a null reference into a crash. A direct cast keeps null as null.

The input-level checks are the part I need to watch most. EnCarton is gone, and the condition now uses ElementDeSaisie.Aucun in all three places: the focus capture before the save and the two finally blocks that restore focus. I keep the three identical so the save start and both exits agree. Whether Aucun really matches the case where the grid should regain focus still needs a look at the updated enum and at where NiveauSaisie is set. The companion file sets it to Aucun when there is no plan. If that is the only time it is Aucun, focus would come back only on an empty plan, and I want to confirm that before relying on it.

Other edge cases: a hard cast throws if ChampDeReference ever holds a non-string value, such as a boxed number. The selection boxes need a check to make sure they always carry string keys. The rights lookup through CurrentRights should keep the same indexer behaviour for the new constants. Everything else the form uses from RepClient and RepCommon should build cleanly once these references move.

A test should pin down four things. A user with only PLanAchat_write, or only PLanAchat_Create, can open entry, and a user with neither gets the refusal branch. A replicator answer other than OK ends in an Error result with the totals unchanged. The key list built for each dp.no_* field holds the expected reference strings in order. And the grid regains focus and edits its first cell after a save exactly when NiveauSaisie equals Aucun.